Two problems show up in the scrollable list component. First, when a group title's height comes from an integer "UnitSizeHeight" on the bridge, that value is returned as raw units rather than pixels, so titles are sized wrongly next to the preset-based path. Second, items going off-screen are recycled immediately even while a scroll animation is still playing, which can flush children the ongoing scroll is about to bring back. Both need fixing so layout and recycling are correct.

The title height lookup returns the int "UnitSizeHeight" from the bridge's dictionary unchanged, while the other two paths (non-empty "Text" or a title from GetTitleText) give the preset GroupTitleHeight in pixels. The value is in units, so I convert it with DisplayMetrics.Instance.UnitToPixel and update the precedence comment, which currently says it is returned as stored.

In the recycle walk, children outside the kept range are marked PendingRecycle, added to pendingRecycleViews, and RecycleChildrenInt(recycler) flushes them at the end of every call that gets past the startIndex == endIndex early return. During an animated scroll that is premature: the list may be re-walked several times, and a child marked earlier can come back into range. So while IsScrolling() is true I skip the flush, leaving it to happen when the animation finishes or is stopped; I still need to check that those end paths actually call RecycleChildrenInt. Because stale marks would otherwise pile up across calls, at the start of a walk during scrolling I clear PendingRecycle on every pending item and empty the list, so each child is judged fresh. That reset has to come before the startIndex == endIndex early return, otherwise an empty walk would leave old marks in place. Tests should cover: a unit height being returned in pixels; no recycling while scrolling; a child that leaves and re-enters range mid-scroll is not flushed; and pending items are flushed once scrolling ends.